The summary comment on CJobDataDownload has lines that run noticeably longer than the rest, so the block reads unevenly and scrolls off narrow editors. Please rewrap it to a consistent width, with the wording and meaning left exactly as they are.

The summary on CJobDataDownload describes one background download run. Per printer, it fetches jobaccounting.xml as a CUsageRecordCollection, prices unstored records with PriceJobs and stores them through CUATImportManager. It then sets download dates, writes the CSV export when enabled, and leaves JOB_DATA_DOWNLOAD_STATUS under "download:MAC", with "cancel" stopping the run. The content is fine. The trouble is the third line, which runs on well past its neighbours, and that pushes the lines after it out of balance.

I'm only reflowing the text. I'll end the line after "CUATImportManager," and carry the rest down so every line stays near the width of the first two. That takes one more line than now. I won't reword anything, and the quoted strings "download:MAC" and "cancel" and the identifiers stay character-for-character the same. This is comment-only, so nothing else changes and there's no behaviour to test. The only check is that the XML doc comment still parses and reads the same.